The new extension views (a general bit box, a register grid) and the value descriptor's formula support need a set of small text helpers that the string extension class does not have yet. Today each caller would have to hand-roll them. Wanted:

- wrapping text in double quotes or parentheses, and stripping one pair of surrounding quotes;
- comma splitting that respects brackets and quotes;
- reading a number literal (decimal, hex or binary, possibly negative, of any size) into the fewest bytes in a chosen byte order;
- accepting either an integer literal or an invariant-culture decimal fraction;
- a case-insensitive "not equal";
- dropping a leading run of characters;
- telling whether a file path can be written.

The string extension class already covers case-insensitive equality, meaningfulness checks, comma splitting, regex matching and integer literal conversion through ConvertSigned and TryConvertSigned, with ConvertUnsigned as an unchecked cast of the signed result. What it lacks are the small conveniences the incoming bit box, register grid and formula-aware ValueDescriptor probably lean on. Putting them here keeps those views thin. Several are one-liners: quoting, parenthesising, a negated InsensitivelyEquals, and a ParseCommaed that is simply NakedSplitByComma with trimming and empty removal, so commas inside brackets or quotes do not split. StringToBool just forwards to SyntaxTool.StringToBool, so there is one definition of truthy text rather than two. The helper names spell "Qutoes" oddly; why is unclear, but I keep that spelling because the other code probably calls it as spelled.

The literal-to-bytes conversion is the part that needs care. ConvertSigned yields an int, which caps the width, and bit groups or register values can be wider. So I parse into a BigInteger myself. I trim, strip a leading minus, detect a 0x or 0b prefix case-insensitively, and reject an empty remainder. Then I accumulate digits. Uri.IsHexDigit and Uri.FromHex give each character's value; anything that is not a hex digit maps to the radix itself, so a single "digit >= radix" test rejects both foreign characters and digits too large for the base. That covers a "9" in binary or an "a" in decimal. The summary claims it reads numbers the way ConvertSigned does; whether ConvertSigned accepts exactly these prefixes and nothing more still needs a look.

For the bytes, BigInteger.ToByteArray already gives the shortest two's complement form, low byte first. For a positive value whose top bit is set it appends a zero sign byte. I drop trailing zero bytes only while the number is non-negative and more than one byte remains. As a result "255" gives FF and "-1" gives FF as well; the documentation states this on purpose. Zero stays a single 00 byte. Negative values keep their sign-bearing top byte, so "-129" becomes two bytes. Big endian is produced by reversing the list at the end.

ConvertSignedOrDouble first tries TryConvertSigned, so hex and binary literals still work. Only then does it fall back to double.Parse with NumberStyles.Float and the invariant culture, so "0.01" parses the same on a German or an English machine.

The remaining helpers have edges of their own:
- TrimDoubleQutoes strips only when the text is non-null, at least two characters, and quoted at both ends. A lone quote character passes through unchanged.
- RemoveHead clamps with Math.Min so asking for more than the length yields an empty string.
- IsFileWriteable opens with OpenOrCreate, write access and ReadWrite sharing, and reports false on any exception. The caller has to accept that checking a missing path creates it.

Tests should pin these cases:
- "0x1234" as big endian 12 34 and as little endian 34 12.
- "255" and "-1" both as FF, "0" as 00, and "0b101" as 05.
- A value beyond int range converting without overflow.
- "0x", "12a" and "0b2" throwing FormatException.
- ConvertSignedOrDouble returning 16 for "0x10" and 0.01 for "0.01".
- The quote trimming and RemoveHead edge cases listed above.